Relationship operations ignore an open context deferrer. When a record and its links are saved inside a deferral scope, each relationship call saves the context at once, so links get written before the deferrer commits. Relationship changes made inside a deferral scope should wait and be committed with everything else when the scope ends. Outside a scope, they should still save immediately.

Today every PerformRelationshipOperation, both in the static XrmRelationshipManager helpers and in the repository managers, runs the staged SetLink/AddLink/DeleteLink action and then calls SaveChanges unconditionally. Inside an XrmContextDeferrer scope that breaks the deferral: the first relationship call flushes its link, and the entity added just before it is saved along with it. My fix is to skip SaveChanges when DataSourceDeferrer<TContext, CrmEntity>.DeferralOperation is non-null, since the deferrer saves the context when it is disposed. That keeps the change to one spot per save path and avoids threading a flag through every caller. I'll apply it to every copy of PerformRelationshipOperation and fix the comments and summaries that claim links are saved regardless of deferral.

The test should create a contact and an account inside a deferrer, adding the account_contacts link through the save callback. While the scope is open, no account should be queryable. After dispose, the account should have exactly one related contact. A DeleteRelationship call outside the scope should then save immediately and leave the collection empty.